The windsock script stores its two rotating pieces in fields named `rot1` and `rot2`. These names say nothing about which piece each one is, so anyone reading or tuning the windsock code has to trace the `transform.Find` paths to know which does what. The fields should get descriptive names, with behaviour left exactly as it is.

Right now `rot1` is looked up lazily at "ver_mov/ver_rot" and `rot2` at "ver_mov/ver_rot/hor_mov/hor_rot". Each is null-checked before use. `rot2` gets the full look rotation from `-windVect`. `rot1` gets the rotation from the flattened, normalized wind vector. The numbered names hide which node is which, and that is the main source of confusion. I'm renaming them after the nodes they point to: `verRot` for ver_rot and `horRot` for hor_rot. That way the name matches the hierarchy path it is found by. I'm keeping the paths, the lazy lookup, the null guards and the order of assignment as they are, so nothing changes at runtime.

Both fields are private. Unity only serializes private fields that carry SerializeField, and these do not, so no saved inspector data depends on the old names. Other scripts probably don't touch these fields, but a quick project search is worth doing. No new test is needed. The check is that the windsock still turns the same way as before.